The settings page and the navigation header subscribe to the shared event hub's brush-changed event and never unsubscribe. Every time one of these views is loaded, another handler piles up on a long-lived hub. That keeps unloaded pages alive and repaints backgrounds of views that are gone. Views should stop reacting to brush changes once they are unloaded.

Today SettingsViewController, when it applies PageBrush, attaches an anonymous lambda to Initializer.CurrentOption.EventHub.BrushChanged that sets this.Background. The navigation controller does the same for header.Background in its Loaded handler. Because they are lambdas, nothing can remove them. The hub probably outlives the pages, so each load adds one more subscription and keeps the control reachable. Its existing Unloaded handler is empty.

The fix is to turn each lambda into a named instance method, so the same delegate can be detached. In SettingsViewController I attach an Unloaded handler in the constructor that removes it, with a null check on EventHub because the hub is optional. The navigation controller's empty Unloaded method gets the same removal. A reloaded view re-subscribes through its normal path. A test should raise BrushChanged after unload and check that no handler runs. It should also check that repeated load and unload cycles leave one handler at most.